The shape code in this file does not compile cleanly in the current project layout. The bare `Exception` in its catch blocks and the qualified `Shape.IntersectionPoint` return type of `Get_ShapeIntersectRay` probably no longer resolve to the intended types. I want the file to build again with exactly the same runtime behaviour, so the shapes keep drawing and hit-testing as before.

The constructor body and `Clear` both catch a bare `Exception` and rethrow it wrapped in `BELSAZO.Exception.Exception`. Inside this root namespace, the plain name `Exception` can bind to the `BELSAZO.Exception` namespace rather than to the framework type, which is probably why the catch clause breaks. I will spell out `System.Exception` in both places. That names the intended type without any doubt, and it is less fragile than adding an import alias that every file would have to repeat. The wrapping stays as it is: callers still receive only `BELSAZO.Exception.Exception`, with the original as its inner exception.

For `Get_ShapeIntersectRay`, the body already creates a plain `IntersectionPoint`. The return type should use that same unqualified name instead of `Shape.IntersectionPoint`, which is probably ambiguous inside `Namespace Shape`. The override signature has to keep matching the base declaration, so that still needs a look. Other files use the same bare `Exception` pattern and the same `Geometry.Ray` style qualification, and they need the same fix. Mesh is one of them.

A test should check that the project compiles. It should also confirm that a failure raised during construction or `Clear` still reaches the caller as `BELSAZO.Exception.Exception` wrapping the original error.